The trace logging in the cannon-towing code, and in the mod's other logging calls, casts every value to object before formatting it. Examples are the returned attach point in FindPoint, the nearest harness in Nearest, the slip speed and limit in LimitSlip, and the body speed in Speed. The casts add nothing and make the log lines hard to read and review. The log output should stay exactly as it is, and the calls should read like ordinary formatting code.

In MobileCannonTow, every trace line passes its value through an explicit (object) cast before it reaches string.Format. This happens in FindPoint for the returned Transform, in Nearest for the AsksvinHarness, in LimitSlip for mag and the constant 10f, and in Speed for the float result. The same pattern runs through the other logging code: string concatenations, interpolated strings and Format calls in the dynamite and cannon test hooks and the charge setup. The casts do nothing useful. string.Format takes object parameters, so value types box anyway and reference types pass straight through. Concatenation and interpolation also format each operand the same way without the cast. The casts are only noise.

I remove the casts and change nothing else. I keep the guards (RuleLog.IsOn and RuleLog.Due with their keys and intervals), the format strings, the "line N" markers, and the {0:0.0} specifier on the slip speed. Removing a cast could change which overload is chosen, for example a params object[] call versus a single-argument one. Here each call has at most a few arguments and all of them match the object overloads, so the same overload binds and the output is the same. For a null Transform or harness, Format still prints an empty string where the value would go. For the float and the literal 10f, the current culture formats them the same way as before. I apply the same cleanup in the other files that use this pattern. Some files I have not opened yet probably have it too and still need a look.

No behaviour changes, so no new test is needed beyond a clean build and the existing suites passing. If a test reads log text, a check on the LimitSlip message with one decimal place would confirm the formatting still holds.